Valid logins sometimes fail to complete. Session setup only happens when the surrounding key-handling condition is true, and even a fully set-up session does not report success to the caller. Whenever credentials check out and no key prompt is pending, the user should get a session and the login should count as successful.

The block that begins at "If Not (oWebLoginResult.bPromptForKey)" sits inside an outer If whose closing End If comes only after the whole session-setup section, just before the Else for wrong credentials. The comment above that block says setup runs only when no key prompt is pending. Because of the nesting, it really also depends on the outer condition, so some valid logins probably never get a session. I'll close the outer If right after the GenerateLoginKey handling. That keeps the Else for wrong credentials and lets the bPromptForKey check alone decide whether setup runs.

The second problem is the path that stores the session in the cache and clears bReportLoginFailure. It falls out of the branch with no explicit result, so the caller probably sees a default False or hits later cleanup such as ClearSession. I'll add Return True at the end of that success branch, not set a flag and fall through, so nothing later can undo the session. The failure branch next to it still sets bReportLoginFailure to True as before.

Tests should cover three cases. With valid credentials and no key prompt, the outer key condition being false still produces a session and a True result. When a key prompt is pending, no session is created. When credentials are wrong, the result stays a failure.